The VI source-model nodes each register their XML factory method under a different namespace constant (VINamespace.Value, ApplicationXmlNamespaces.VINamespace, ViSchemas.LabVIEWViURI, LVXPersistence.LabVIEWVINamespace and others). They also refer to the DFIR builder helper by a bare type name that can be ambiguous. We want every node to register under a single consistent VI namespace and to name the helper type unambiguously, so that parsing and compilation behave predictably.

VariantToFlattenedByteArray.Create carries an XmlParserFactoryMethod attribute keyed on ElementName and VINamespace.Value. Sibling nodes such as SetPermissions, MatrixSize, SetControlValue and the placeholder structures each reach the same namespace through a different constant. That scatter makes it easy for one node to drift to a different string. It also ties the files to using directives that exist only to reach those constants. I'm switching this node, like the others, to VirtualInstrumentNamespaceSchema.ParsableNamespaceName so there is one source for the parser key. I'm not keeping any of the older aliases, because none of them is obviously the canonical one. I still need to check that the new name resolves here and gives the same namespace string as before, or saved files will stop matching on load.

BuildDfirNode takes IPluginNodeDfirBuilderHelper by its short name. Since NationalInstruments.Dfir.Plugin and other namespaces are imported, I'm qualifying it as NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. That way the method clearly matches the IDfirBuilderNodeProvider signature. Its behaviour doesn't change: it still ignores its arguments and returns VariantToFlattenedByteArrayPrimitive.Create(null). A test should load a saved VariantToFlattenedByteArray element and confirm the factory still creates it.